When a site is configured with no bandwidth limit (a value of zero or less), the site setup still writes a bandwidth-related property on the site, derived from that zero or negative value. This can leave the site with an unintended limit. Both bandwidth-related properties should be set only when a positive bandwidth limit is configured.

Right now, inside the check that `Convert.ToInt32(BandwidthLimit)` is greater than zero, one site property gets the limit times 1024. A second property gets the same value after that block, next to where `os` is read from `Environment.OSVersion`, so it runs on every path. The key names of both properties are encoded strings I can't read. What matters is that the second write happens even when the limit is zero or negative, so the site ends up with 0 or a negative value. That is probably wrong when no limit was requested.

The fix is to move that write inside the existing positive-limit block, beside its sibling. I'm not adding a second guard. The OS version lookup and the CPU-limit branch stay as they are. A test should check that neither property is written when the limit is 0 or negative, and that both get limit × 1024 when it is positive.